In SdlGamepad, the SDL instance id is kept in a private field, mInstanceID, and exposed through a hand-written read-only getter. That is more boilerplate than the job needs. It should become a plain auto-property with the same public read access, so the class is easier to read and maintain.

Right now `instanceID` is a getter that only returns the private `mInstanceID`. The constructor sets that field from `SDL_JoystickInstanceID(SDL_GameControllerGetJoystick(mController))`, and nothing else in the class uses it. An auto-property with a public get and a private set behaves the same for callers. I'd still check that no other code reads `mInstanceID` directly; it is private, so that is probably only this class. The constructor then assigns the property instead of the field, and the field declaration goes away.

I'm using a private setter rather than a get-only auto-property. Both would allow assignment in the constructor, but private set matches the existing style. Callers compare removal-event ids against `instanceID`, so the name and type stay `int instanceID`. A test should check that after construction `instanceID` equals SDL's joystick instance id for that controller.